When a save is loaded while a monster is in the middle of a go-to-hide order and already hiding, the remaining hide time is lost. The monster restarts hiding from whatever value is in memory and pays stamina a second time. Loading should resume the hide where it left off, with the same time remaining and no extra stamina cost.

Today AddData and GetData persist only m_eHideState. ResumeEndLoad re-initialises the path and then calls SetState with the restored state. For HIDDING, that re-entry runs the whole entry logic again, and the existing comment says so: the countdown starts from whatever is in memory and stamina is taken again. The cause is that m_fHidingDuraionLeft, an odd spelling I keep so it matches the field, is never serialized. I'll write it in AddData. In GetData I'll set it to F_HIDE_DURATION before GetDataVerif, so older saves without the key fall back to a full duration. I'm assuming GetDataVerif leaves the ref untouched when the key is missing, which I still need to confirm.

Changing SetState itself would affect normal play, so only the HIDDING branch in ResumeEndLoad gets special handling. It calls m_oMonster.Hide(), restarts the WaitHide coroutine with the current m_iProcessID, shows the progression bar and sets it to the saved fraction. Every other state still goes through SetState. I still need to check that WaitHide counts down from the field rather than resetting it. A test should save mid-hide, reload, and assert that stamina is unchanged, the time remaining matches, and the bar shows the same fraction.